In the equipment item UI, an accessory with several effects shows only one of them, so players cannot see what the item actually does. Every effect in the item's effect dictionary should be listed, one per line. Also, when the item is unlocked and its value info is shown, the dark overlay sometimes still covers it. That overlay should be hidden.

When `equipInfo.effectDic` is non-null, the label setup loops over the dictionary and assigns `labelItemValue1.text` on each pass. Each assignment overwrites the one before, so only the last effect survives, and the existing comment already says so. I'll build one string in the loop, putting a newline before every entry after the first, and assign it to the label once after the loop. That keeps `labelItemValue2` hidden as it is now, rather than spreading effects across two labels, which would still fail for three or more. An empty dictionary now gives an empty label instead of leaving whatever text was there, which seems right. The label probably needs to allow multiple lines or overflow in its layout; I still need to check that.

In the unlocked branch near the end, we call `ItemValue()`, hide `labelItemLock` and show `objItemValueInfo`, but we never hide `spriteBlack`. If that item was shown as locked earlier, the dark sprite can stay visible. I'll deactivate it there too. A test should check that an item with two effects shows both lines in dictionary order, and that the black sprite is inactive once the item is unlocked.